When a user is assigned suppliers in the user permission form, only each supplier's e-mail is saved. The invoices' access control needs the supplier's id to decide what the user may see. Saved supplier assignments should record the supplier id as well as the e-mail.

Right now the save loop walks the selected rows in GridViewProveedor. For each one it builds a CLS_AsignarCliente_Info, sets only Email and IdAccessControl, and passes it to AsignarClienteBAL.Save. IdCliente is left at its default, so whatever reads assignments by supplier id probably gets nothing useful. The fix is to also fill IdCliente from the same grid row's "IdCliente" column. I am choosing that over looking up the id by e-mail later, because the row is already in hand and two suppliers may share an address. I also need to update the comment, which currently says only the e-mail is stored.

The reload path still matches on e-mail and picks the first grid row with that address. I am leaving it alone for now, though it could later match on id instead. I still need to confirm three things: that the grid's data source really has an IdCliente column, that CInt won't fail on a null there, and that the BAL and table persist the field. A test should save an assignment and check that the stored IdCliente equals the selected row's id.